When frames are extracted and scaled into thumbnails, the original frame bitmap is never disposed, so native memory leaks per frame. Also, if a RuntimeException stops the loop partway, later offsets are missing from the result rather than appearing with null entries like unreadable frames.

Right now each frame is read into `image`, and then `image` is reassigned inside a using to the result of `Bitmap.CreateScaledBitmap`. Only that scaled bitmap is disposed. The source frame is dropped without disposal, and the comment even says so. Bitmaps hold native memory, so a long list of offsets leaks heavily. I'll capture the frame in its own using (`frame = image`) ahead of the reassignment, so both get disposed in order. The reassignment idiom stays unchanged. One thing to check: when no scaling happens, CreateScaledBitmap can return the same instance, which would then be disposed twice. Disposing twice is probably harmless, but I should confirm that.

The empty catch for `Java.Lang.RuntimeException` currently returns whatever thumbnails were made so far. Callers then find keys missing, whereas a frame that could not be read gives a null entry. In the catch I'll fill every key in `offsets.Keys` that is absent from `thumbnails` with default, so the result always has one entry per requested offset. I'll update the finally comment to match. Tests should check that the source bitmaps are disposed, and that an abort mid-loop still yields every key, with null for the ones not reached.